Several view models refer to the data-service types through a partial name beginning with `DataServices.Shared...`, for example `UpdateResponse<T>` in the `ExecuteSave` and `ExecuteDelete` overrides. Inside the `EvraTo.Framework...` namespaces, that short name can resolve to the wrong namespace or fail to resolve. Every such reference should clearly point to the `EvraTo.DataServices.Shared` types, so the code keeps building no matter what namespaces exist nearby.

Today the `ExecuteSave` and `ExecuteDelete` overrides here return `Task<DataServices.Shared.Contracts.UpdateResponse<DrydockVarianceDetail>>`. The code sits in `EvraTo.Framework.Common.Module.ViewModelBase`. The compiler resolves the leading `DataServices` by walking outward through the enclosing namespaces. It only reaches `EvraTo.DataServices` if nothing nearer, such as a `DataServices` under `EvraTo.Framework`, exists first. That makes the name fragile. If a closer `DataServices` namespace appears, which is probably the trigger here, these signatures bind to it and no longer match the base class's abstract members. The same pattern shows up in many view models, and also in enum references like `SubModule.Charter_Cruise` and `VesselModuleAssociationType`. So the fix has to cover every occurrence, not just this file.

I will write the prefix out in full as `EvraTo.DataServices.Shared...`. A file-level using directive would not help. It is checked only after the enclosing namespaces, so a nearer `DataServices` would still win. A `global::` prefix would also work, but it is noisier, and `EvraTo` as a root name is unlikely to collide. The check is that the solution compiles and each override still matches its base signature. Behaviour is unchanged: the same API calls and the same result handling.